The weapon scripts spell out engine constants by hand: zero vectors built component by component, an identity rotation written as raw quaternion values, and pi typed as a literal. This makes the code noisier and easier to get subtly wrong. The scripts should use the engine's built-in named values, with gameplay behaving exactly as before.

In ZenikaScript, both fire paths reset a bullet's local position under pointBullet with a freshly built Vector3 of three zeros. One path reuses a pooled bullet from listBulletFire and the other instantiates prefBulletZenitki. The fire indicator's rotation is also reset with a Quaternion of (0, 0, 0, 1) before it is rotated by the heat fraction. Vector3.zero and Quaternion.identity hold exactly those values, so swapping them in changes no behaviour. The intent also becomes clear at a glance, and there is no chance of someone mistyping the w component as 0, which would give an invalid rotation.

The same cleanup belongs in the sibling weapon scripts so they read consistently. PushkaScript and RPGScript have identical position resets. DefenderController hand-codes pi when converting radians to degrees, and Mathf.PI replaces it there; the float result should be effectively unchanged. Other files may have similar patterns and probably still need a look. There is no logic to test beyond confirming that bullets still spawn at the muzzle and the indicator rotates as before.